The render-theme edit and reload buttons in the Xplorer map toolbar, shown only in Cyterix expert edit mode, load their icons through the generic icon lookup. Other toolbar buttons get toolbar-styled icons. These two should get them too, so the toolbar looks consistent.

When CyterixExpertEditMode is on, the code builds two StatusButtonEx instances, _renderThemeEdit and _renderThemeReload. Their images come from IconFactory.Get, using Resources.simpleline_folder_add and Resources.simpleline_reload2 with the arguments 0 and 2. The rest of the project is moving icon loading to purpose-specific calls: toolbar buttons in the map draw commands go through IconFactory.GetToolbarIcon, and the edit, xplorer and map command buttons in BelviVo.UI go through GetWindowIcon. These two buttons are probably the last toolbar buttons still on the old generic path, so they may not match the styling and sizing of their neighbours.

The fix is to call GetToolbarIcon with the same resource and the same 0 and 2 arguments. ToolbarGroup, ToolTip and the Allowed gating on QmvrCompiler stay untouched. I still need to check that GetToolbarIcon takes a bitmap resource the same way Get does. A test should confirm that both buttons get a non-null image in expert mode.